Several UI and environment scripts carry redundant code: an explicit (object) cast where boxing happens anyway, a local declared as zero and then immediately reassigned, and unnecessary "this." qualifiers. We want these noise patterns cleaned up without changing behaviour, so the code reads more clearly and analyzer warnings drop.

In DifficultyConfirmed the code writes (object)aiLevel into GameManager.TransferData["AILevel"]. That dictionary probably stores object values, so assigning the int boxes it implicitly and the cast adds nothing. The comment saying it is stored boxed and must be unboxed as int stays accurate, so readers of "AILevel" need no change. In ReceiveInput, dpad is set to 0 and then overwritten on the next line by the Horizontal axis from Rewired's player 0. Folding that into one initialisation gives the same value before the ±0.1 check. The vAxis pattern in the end-game stats UI and the "this.music" uses in the food-fest environment are the same kind of cleanup.

I am keeping this to a pure tidy-up. I am not reworking the dead zones, the dpadDir logic or the data-transfer scheme. A test only needs to confirm that the AILevel value still unboxes as an int and that the input thresholds react the same way as before.